Search results leak files that sit below a password-locked folder. Today, a match is hidden only when a lock file sits in the match's own folder. A file nested deeper, for example in locked/inner/memo.txt, still shows up when searching from the share root. A lock on a folder should also cover every subfolder beneath it, up to the folder the search started from. Otherwise the view password is easy to get around through search.

At present, funcIsViewFolder takes one folder. It checks only that folder for clsCommon.glbFilePassView and returns false when the file exists. Both callers use it this way: the file branch passes the parent directory of the match, and subFolderParse passes the folder's parent path. So only the immediate parent is checked. Any lock further up, between the search start folder and the match, is ignored. That is why a file in locked/inner escapes the filter even though locked carries a lock file. I'll pass strCurrent into funcIsViewFolder and walk upward with Path.GetDirectoryName. At each level I check for the lock file, and I stop once the path is no longer longer than strCurrent. That matches the length comparison the callers already use to decide whether to filter at all. An empty folder still returns true early.

The start folder itself is left out of the walk on purpose. If the user is searching inside a locked folder, that lock is probably handled by the password check the caller now applies to search. The environment side also now walks upward from the current directory to find the display password. Comparing by string length assumes every path is a prefix of strCurrent, which should hold because the paths come from enumerating under it. A test should show that memo.txt under locked/inner is hidden when searching from the share root. It should also show that searching inside locked asks for the password, and that plan is listed once the right password is given.